When a dossier send fails, the external requisition is never touched and the send-failure check never reports a failure. This is because the code looks for node info types that do not match the send-error record actually written. Separately, finishing overdue requisitions only counts the internal deadline when it is set to exactly Enabled. Any non-disabled internal deadline setting should count.

The Handle method for NodeInfoCreatedDomainEvent calls TouchExternalRequisitionDueToDossierSendFailed only when the new node info's type is NodeInfoTypes.DossierSendFailed. The companion check in RequisitionService that decides whether a dossier send failed looks for NodeInfoTypes.SendFailed. The send-error record the system stores is of type NodeInfoTypes.DossierSend, so neither condition probably ever matches. I'll switch both to DossierSend and update their comments to say it is the send-error record. The null guards on the event and its Data stay as they are. Whether anything still writes the old types needs a look before I rely on this. A test should create a DossierSend node info and assert that the external requisition is touched, and assert that other types are ignored.

The overdue-finish property currently requires FinishWhenDeadlineIsOverdueIsEnabled, plus either DeadlineIsEnabled or InternalDeadlineIsEnabled equal to Enabled. The InternalRequisitionDeadlineIsEnabledEnum probably has values beyond Enabled and Disabled, and those should also count. Comparing against Disabled with inequality covers every non-disabled value without listing each one, and it keeps working if the enum grows. Tests should cover Disabled giving false, and each other value giving true when the finish setting is on.